The project's source files have built up a lot of clutter: import directives that nothing uses, duplicated imports, platform-specific namespaces in shared code, and casts that convert a value to the type it already has. The IDE flags these, and they make the files harder to read and can tie shared code to one platform. I want the whole project tidied so these warnings go away. Drawing and all other behaviour must stay exactly the same.

This file, which draws supports with SkiaSharp, imports Microsoft.Maui.Controls.Shapes, Microsoft.Maui.Graphics, Newtonsoft.Json, SkiaSharp.Views.Maui, SkiaSharp.Views.Maui.Controls and System, plus a static import of Microsoft.Maui.ApplicationModel.Permissions. It also has a self-referencing using RENNEREL inside the RENNEREL namespace. None of these seem to be needed. The code relies on SKPoint, the canvas and paint types, and the helpers brought in statically from Class1, so I keep SkiaSharp and the static Class1 import and drop the rest. Dropping System probably works only because the project has implicit global usings. I need to confirm that by building every target framework, not just one.

The offsets are written as PP.X + (float)Dx, PcP.Y + (float)Dy, X -= (float)Dx and X += (float)Dx. Because the IDE flags these casts as redundant, Dx and Dy are probably already float, so the casts do nothing and can go. I leave the (float) cast on sico_alph alone, because that helper probably returns double and the cast there is needed. The same cleanup runs through the other files: they lose unused and duplicate usings (including Android-only namespaces in shared code) and a few redundant casts such as (byte) on WithAlpha literals and (float) on float arguments. The key check is that the project compiles for all platforms and that the supports drawn at each orientation still land at the same pixel positions.